The page code uses the meaningless local name `info1` for the `HeaderTextInfo` object that sets up the page header. Sibling pages have the same problem and a misspelled "Fileds" variable. Give these locals descriptive names so the pages read consistently and are easier to maintain, with no change in behaviour.

In the link-editing branch, after reading the row through `DataReader`, the code sets `Header.Title`. It then creates a `HeaderTextInfo` named `info1`, assigns `ConfigInfo.StyleSheet` to its `DefaultStyle`, and calls `GetDefaultHeader(this, null)`. The name `info1` says nothing about what the object is. I am renaming it `HeaderText`, which matches the type and its purpose. I considered dropping the local and chaining the calls, but the type needs a property set before `GetDefaultHeader`, so a named local is the clearest option. The rename only touches these three statements, so the order of calls and the arguments stay the same.

The member-profile page has the same `info1` block, so it gets the same rename. I also want to fix its `Fileds`/`From` pair, renaming them to `Fields`/`Where`, since `From` actually holds a where-clause for `PagedDataSet.DataSource`. Other pages probably still use `info1` and need a look. Because the change is purely a rename, the check is that everything compiles and the header and styling render as before. No new test is needed.